Expense diary entries with no date cannot be saved. When a row is loaded, a null DATE_3002 is held in the value object as DateTime.MinValue. On save, that value goes to the database unchanged, so an undated entry is either rejected or stored as a meaningless sentinel date. Saving an entry without a date should store NULL in DATE_3002, so that loading and saving it again keeps it undated. This matters because undated entries are a legitimate state, and they should not break saves or show a bogus date later.

Today the row mapper reads DATE_3002 and turns DBNull into DateTime.MinValue, because vo.Date is a non-nullable DateTime. The comment there says so and adds that the save methods pass the value to the database as given. In both save paths, the insert-style and the update-style parameter blocks, @DATE_3002 is built from pVO.Date directly with SqlDbType.DateTime. So an entry loaded with no date goes back out as year 0001. SQL Server's datetime type probably cannot hold that value and will reject it, and even where it is accepted, the NULL turns into a fake date. The load side is asymmetric with the save side.

The fix I want is to map the sentinel back at the boundary. If pVO.Date equals DateTime.MinValue, the parameter value becomes null; otherwise it is the date, boxed to object so the conditional expression type-checks. The neighbouring parameters already pass null for a missing CostCenter, Product or Brand. That suggests createSqlParameter turns a null value into a database null, which is why I expect this to work, though I still need to check that helper to be sure. Another option is to make Date a DateTime? on the value object. That is the cleaner model, but it changes a public shape, and other code that reads vo.Date probably depends on it. Keeping MinValue as the in-memory "no date" marker and translating only at the save boundary keeps the change local. I also update the mapper comment, since it would otherwise state the old behaviour.

Both save methods need the same treatment. If one is left alone, insert and update would disagree about undated entries. I am not aware of other places in this file that write DATE_3002, but I should search for any other use of @DATE_3002 or pVO.Date bound as a parameter, for example in a filter or search query, before calling this done. The column must also allow NULL. Since the loader already handles DBNull, it probably does.

A test should check three things. Saving a value object whose Date is DateTime.MinValue, through both the insert and the update path, stores NULL, and reading it back yields DateTime.MinValue again. A real date survives the round trip unchanged. A date that is close to MinValue but not equal to it is not treated as null.